The microgame tests do not test anything. Today each of the eight microgames is opened straight into a test scene, bypassing the funeral home level. The test feeds it whatever script happens to sit in a temp file and dumps the output back to a temp file, with no assertions.

I want each microgame reached the way a player reaches it: a zombie placed on its station in a town 3 level, Bonnie sent there, then played to a win or left to time out. The test should check the window's result, that it closes, and that the zombie's bill and final payout differ between a win and a time-out.

Right now `Dev` is a theory over the eight window types. It calls `OpenTest`, which loads the MicroGamesTest scene and pops the MICROGAME input layer. It hides whatever window that scene opened itself, builds the requested window with `Activator.CreateInstance`, and wires it up by hand through `Initialize`, `SetupMobileScaling`, `AddWindow`, `SetupMicrogame_Test`, `PushLayer` and `Show`. The test then runs a script from `/tmp/micro-dev-<type>.txt`, falling back to a one-second wait, and writes the run's output to a matching `.out` file. It never fails unless something throws, it depends on files outside the repository, and it exercises a setup path the real game does not take. It cannot tell me whether a won microgame pays its bonus or whether a timed-out one hands the zombie back correctly.

So I replace the harness rather than patch it. I start in InteriorScene and mark the first three tutorials as done with `SaveTutorial`. I also mark zombies 1 and 2 as seen, so no tutorial page or new-customer card gets in the way. Then, through `LevelManager`, I set town 3 and the chosen level and call `PlayLevel(false)`, which is roughly what the map does for a returning player. I intend to use levels 13 to 16 because those should hold two microgame stations each; I still need to confirm that against the level data. From there I use plain pointer commands: leave the upgrade shop, wait for both zombies to reach the stretchers, drag the lower one onto station A or the upper one onto station B, and tap the station so Bonnie walks over and the window opens. The coordinates are fixed screen positions, so they are fragile, but they follow the player's real path, which is what I want covered.

I could keep `OpenTest` and add assertions to it. But the bonus, the zombie's next queue stop and the window closing all come from the station flow, which the test scene skips. That is why I drive the level itself.

One shared routine covers both outcomes for a given station and window. In the winning run, I first check that the window's `common_bg` is on screen. After the win input, I check for the "Perfect!" text and the `timer/ultra_loca` animation. Three seconds later the window is gone and a queue icon is shown. The zombie's `_queueIndex` is then 1 and its `_totalBill` is 20. Sending it to the casket and pulling the lever yields the HUD score, which I parse from the last `MainHud/text_scorevalue` line.

The time-out run starts a fresh level, opens the same window and waits it out. I expect the `timer/omz` lose animation, no "Perfect!", the same `_queueIndex` of 1 and a `_totalBill` of 10. The window must also be absent after the last `scene InteriorScene` in that output, so that a listing taken before it closed does not count.

Finally, the time-out payout has to be positive and lower than the winning one. That pins down both that a lost microgame still lets the zombie finish and that winning is worth more. For a first case I add ChemicalZ on level 13, station A, won by two clicks on the pipes. The other seven windows can follow with their own inputs once I find the right taps. The zombie lookup reads `_zombieList` by index, assuming the first-carried zombie is index 0 for station A.